The line-item report header stamps every revision column with today's date instead of the date stored for that revision. Spare-part headers already show the revision's own date. Line-item headers should do the same, so reprinted documents show when each revision actually happened.

In the report builder, the line-item header's LineItemRevisionDate column is filled from DateTime.Now.Date, formatted "dd-MMM-yy". Its capitalised month is taken from DateString, which was computed earlier, not from the revision itself. So every revision letter gets today's day and year, and the month probably comes from some other date. The fix is to read dtRevision1.Rows[j]["RevisionDate"] and use the same "dd-MMM-yy" split. The month capitalisation should then come from Revisionstring rather than DateString, so the month always matches the day and year. This mirrors what the spare-part header already does instead of adding a separate formatting helper.

The existing test sets RevisionDate to 5 March 2024 and asserts "05-Mar-24" on SpearPartHeader's LineItemRevisionDate0. I'll extend it, and rename it to cover both headers, so it also asserts GetLineItem()'s LineItemRevisionDateA equals "05-Mar-24". A date other than today is what makes the assertion meaningful.